The export settings classes, and several other classes, use private fields and locals with an unclear trailing suffix such as "_pm", for example in WordExportSettings for Title and Subject. The suffix carries no meaning and makes the code harder to read and maintain. The names should become plain and consistent across the project, with no change in behaviour or serialized output.

WordExportSettings keeps Title and Subject in two private string fields whose names end in "_pm". Reset sets only the title field to an empty string, and ShouldSerializeTitle and ShouldSerializeSubject return whether the matching field is non-null. I can't tell what the suffix was meant to say, and nothing in the class relies on it. So I'm renaming the fields to drop it and updating every getter, setter, Reset and ShouldSerialize* method that uses them. The fields are private, so nothing outside the class can break. XML serialization and the ShouldSerialize* convention work from the public property names, which stay the same.

I could turn these into auto-properties instead. But Reset and the ShouldSerialize methods read the fields directly, so a pure rename is easier to review and leaves their meaning alone. ExcelExportSettings, PdfExportSettings, ScriptEngine and the image type converter use the same suffix, so I'm renaming them in the same pass. TypeConverterImage_zm is a public class, so any attribute or code that names it needs a look. A test should check that serialized WordExportSettings output is unchanged, that Reset still leaves Subject alone, and that ShouldSerializeSubject stays false on a new instance.